Pricing in the license helper goes wrong in three places. Bearing pricing only handles coated, ice-pick and stainless casings. Galvanized casings and wheels without a casing, which the rest of the pricing already uses, therefore fall into the branch that throws. The motor drive entry is picked by drive type, so the wrong row can be returned when several rows share a type. Smooth wheels skip the material filter, while the "no surface type" value does not. I want bearings priced for galvanized and casing-less orders, drives matched by their id, and only a missing surface type to keep every component row.

Today GetMotorDriveDataItem finds the interpolated component row and then returns the first entry in the drive data whose MotorDriveType equals that row's type. A type is not unique. If the license lists several drives of the same type, the lookup silently takes whichever comes first. The doc comment already says the match is on drive type only. I want the match to be on the drive id, and I will update that comment to say so. Following the style already used elsewhere in this helper, where row predicates live on small holder objects such as WheelLookup and CasingLookup, I'll pass a reader that carries the component row and exposes a matching method into FirstOrDefault. The null-on-no-match behaviour stays as it is.

In the surface filter, Smooth is currently the value that keeps every component row. Every other value, including NONE, filters on Materials containing the surface's product code prefix. That looks inverted. NONE is the value with no real surface, so it probably has no meaningful prefix to filter on. Smooth is a real surface and should be filtered like the others. I'll make NONE the pass-through case and fix the comment. One behaviour change is expected: smooth wheels will now only see rows whose materials carry their prefix. If a license has no such rows, the list comes back empty, and whoever consumes the result should handle that.

AddBearing reads the casing type through GetCasingType(GetResultCasing(GetResultConfiguration(r))). The switch has cases for StandardCoating and IcePick next to StainlessSteel. The casing code elsewhere in this helper works with GalvanizedSteel, StainlessSteel and WithoutCasing. The wheel-only transport rule now keys on WithoutCasing rather than NONE. So a galvanized or casing-less order falls through to the throwing path. I'll switch on GalvanizedSteel and WithoutCasing. Both add the stainless or galvanized bearing price depending on wheel.IsStainlessSteelBearing. StainlessSteel keeps its own branch, and everything else still throws. While I'm here, I'll read the wheel and casing type directly from r.ResultConfiguration. I'll also read the casing in the purge path from r.InputConfiguration.Casing rather than through the getter chain, matching how the casing cost code now reads it. The IsLargerPurge call still goes through GetInputConfiguration(r), and I'll leave that alone.

Other places still need a look: any caller or report that relied on StandardCoating or IcePick reaching this switch, and whether those enum values are still produced anywhere. I also need to confirm that the drive data items actually expose the id the reader compares on.

Tests should pin down several cases. A galvanized casing and a wheel without a casing each add the galvanized bearing price, or the stainless one when the wheel has a stainless bearing. A stainless casing always adds the stainless price, and an unsupported casing type still throws. NONE keeps all component rows, while Smooth is filtered by its prefix. With two drive rows sharing a type but differing in id, the lookup should return the row whose id matches the component row.